The local variable names in the database loaders and the plan-scheduling code are hard to read. Dates are held in `dt`, `dtt`, `dttt`, `dtttt`, `dt1`…`dt3`, parse results in `isok`, `isok1`…`isok3`, the plan dictionary is `TmpModel`, and month and day are `M` and `T`. A reader has to count letters or digits to tell which value is the create, modify, done, stick or note time. I want these locals renamed to say what they hold, so the loaders can be reviewed and changed without mistakes. Behaviour must stay exactly the same.

Each loader in this file reads a DataRow and parses several time columns the same way. It declares a run of `DateTime` locals whose names differ only by repeated letters or a trailing digit, and calls `DateTime.TryParse` into each one with a matching `isok`/`isokN` flag. Later, in the object initializer, each flag picks between its parsed value and `CState.dateNullDefault`, or `dtnull` for done and stick time. Nothing ties `isok2` to `dttt` except position. Plan rows also carry `plan_create_note_time`, and list rows carry `done_time` and `stick_time`, so misreading one slot for another is easy. The comments around these blocks already have to explain which fallback applies, and that is a sign the names don't carry the meaning.

I'll rename by meaning rather than by position. The values become `dtCreate`, `dtModify`, `dtDone`, `dtStick` and `dtNote`, and the flags become `hasCreate`, `hasModify`, `hasDone`, `hasStick` and `hasNote`. In the list loader that reads `update_time`, I'll use `dtUpdate`/`hasUpdate` so the name matches the column being parsed, even though the value goes into the `modify_time` field. In `CreatePlanTask`, `TmpModel` becomes `dicModel`, the name the loaders already use for the same kind of dictionary. In the day-of-year rule parsing, `M` and `T` become `month` and `day`, which is what the two-character substrings hold. I considered pulling the parse-with-fallback into a helper, since the pattern repeats in every loader. I'm not doing that here: it would change the shape of several methods and mix a structural change into what should be a reviewable no-op. Consistent names make a later extraction easier anyway.

Edge cases are about keeping semantics identical. `TryParse` always assigns its out parameter, so the plan loader's note-time variable can keep having no initializer. When parsing fails it still receives the default value, and it is only copied to `m.plan_create_note_time` when `hasNote` is true. The existing fallbacks must be preserved exactly. Create and modify fall back to `CState.dateNullDefault`. Done and stick fall back to null. The list loader passes the default year-1 value through `TimeCov.ToDateTimeStr`, as its comment describes. The first-row-wins guard on duplicate ids must stay untouched. The board-sort loader computes `hasCreate` and `hasModify`, but it writes `dtModify` to `m.modify_time` without checking the flag. The renaming doesn't change that, and whether that assignment should respect the parse result probably deserves its own separate look.

Scope collisions need checking before I rename. `dicModel` in `CreatePlanTask` must not shadow another local or parameter in that method, and `month`/`day` must not clash with anything in the enclosing loops of the rule parser. C# rejects that kind of shadowing at compile time, so a clean build confirms the renames. No public member, column name or serialized field changes, so callers are unaffected.

Other parts of the project use the same cryptic style for the same concepts: client time, JSON item loops, month/day substrings in the month picker, and deserialized results. Those get the same treatment, so the naming is consistent across files rather than fixed in one place.

A test should show that behaviour hasn't moved. Feed each loader rows with valid and unparsable create, modify, done, stick and note times. Assert that create and modify fall back to `CState.dateNullDefault`, that done and stick become null, that `plan_create_note_time` stays unset when it doesn't parse, and that a second row with a duplicate id is ignored. For the rule parser, a four-character item splits into month and day under the right key, multiple days accumulate under one month, and items of the wrong length or non-numeric items are skipped without error.